HmiApiBinding.ToString does not resolve the formatting function it calls, so the type fails to build or cannot produce its text. It should return the same %+A record dump, listing every field by name, so logs and diagnostics keep working.

ToString builds a PrintfFormat for "%+A" over HmiApiBinding and hands it to PrintfModule.PrintFormatToString, then invokes the resulting function on this. As far as I can tell, the plain one-argument sprintf that FSharp.Core exposes is ExtraTopLevelOperators.PrintFormatToString. The member under PrintfModule that we call elsewhere is PrintFormatToStringThen, which the BOOL initializer error path passes only the format, with no continuation, and then invokes with an explicit arity. So this call probably points at a member that does not exist with that signature. That is the cause.

The smallest fix is to keep the same generic argument, the same PrintfFormat construction and the same Invoke(this), and change only the declaring type. I am not rewriting ToString by hand or switching to a continuation overload, because the output should stay the exact %+A rendering. Other PrintFormatToString calls against PrintfModule probably need the same look. A test should check that ToString returns a string that names each field and includes the contents of the calls, callWorks and interlocks lists.